Checking whether a later revision only added signatures gets very slow on documents with long arrays, such as a page with many annotations. Each old entry's canonical form is looked for by recomputing the canonical form of every current entry, so the cost grows quadratically with array length. The same "decode every stream an array lists" logic is also written out twice: once when merging into an existing DSS and once when reading the DSS back. I want the comparison to scale linearly, the DSS stream reading to live in one place, and results to stay the same.

The array branch of the revision comparison builds `had` as a list of canonical forms of the old array. For each entry of `had` it calls `a.Select(x.Canon).Contains(h)`, which canonicalises the new array again, up to the first match, every time. It then filters the new entries with `had.Contains(x.Canon(i))`, which is a linear search on a list plus yet another `Canon` call per element. With a few hundred annotations that is tens of thousands of `Canon` calls, and `Canon` probably walks nested objects, so this is where the time goes.

The fix is to canonicalise each side exactly once. `had` becomes a hash set. The new array is canonicalised into `has`, a list kept in the same order as `a`, so the filter can use the index overload of `Where` to look up `has[i]` instead of calling `Canon` again. The final `All` still gets the elements themselves, so `IsSignature(x, x.Dict(i))` sees the same objects as before. The meaning is the same: every old entry must still be present, and every new entry must be a signature. Duplicates behave the same too, because `Contains` on a set gives the same answer as on a list. The set relies on `Canon` returning something with value equality, probably a string, and I should confirm that.

The DSS code has the same pipeline in two places: resolve the array, resolve each reference, decode it as a `PdfXref.Stream`, and drop nulls. `Dss` had a local `Items`, and the merge code in the signing path inlined it before base64-encoding for the `have` set. I'll pull it into one private static helper that takes the `PdfXref` and an array or a reference to one. `Dss` calls it three times. The merge passes its already-resolved `list`, which works because `Resolve` on a plain list should hand it back unchanged, though that is worth a quick check. A missing key or non-array value still becomes an empty list.

In `Sign` and the DSS-adding path I'm also replacing `as Ref ?? throw Unreadable()` on the trailer Root with a direct cast. That only keeps the error the same if `Read` already rejects a file whose trailer Root is missing or not a reference. Otherwise a malformed file would now raise a cast or null error instead of `Unreadable()`. I need to confirm that in `Read` before relying on it. If it doesn't hold, I keep the explicit throw.

Tests should cover several cases. A revision that appends a signature widget to a long annotation array is accepted, and one that drops or alters an existing entry is rejected. An unsigned addition is rejected. Re-adding to an existing DSS does not duplicate certificates, OCSPs or CRLs. Reading the DSS returns the same three lists as before, including when the arrays are indirect references. A performance test on a large array would guard against a regression.